Change scripts for privileges only come out right when deploying X onto Y. When the script direction is deploying to X, the revoke planner still treats Y as the target. It picks the grants that exist only in Y, reads the grantee from the Y object, and attaches the statement to the Y object. The result is revokes of the wrong privileges against the wrong database. Revokes should follow the chosen direction, so that running the script on either side leaves the two databases' privileges identical.

Today the revoke planner takes every comparison with status Different. Within it, it collects ACL sub-comparisons that are OnlyInY or Different, builds a RevokePrivilegesStatement from the privileges marked OnlyInY, takes the grantee from YObject, and passes YObject as the affected object. All of this assumes Y is the database being changed. That holds for DeployingToY and is backwards for DeployingToX, where the extra privileges to revoke are the ones OnlyInX and the grantee lives on XObject.

The fix is to read script.Direction once, derive a `toY` flag, and pick the "only in target" status from it: OnlyInY when deploying to Y, OnlyInX otherwise. That same status drives the grantee filter and the privilege filter. The grantee and the affected object come from whichever side is the target. I could have split this into two planners, or flipped the whole comparison up front, but a single direction switch keeps one code path. Different ACL items stay included in both directions, and only their target-side extras get revoked. The grant planner has the mirror-image assumption, with X hard-coded as the source, so it needs the same treatment with the statuses inverted. The table-rename planner also hard-codes X as the new name and Y as the old one, so it needs swapping by direction as well.

A test should give X and Y tables with overlapping but unequal grants to PUBLIC, such as SELECT and UPDATE versus SELECT and INSERT. It should build the script in each direction, execute it against the target, and assert that comparison with privileges not ignored reports everything identical. A similar round-trip test for table rename in both directions is worth adding.